Scout drones choose the wrong cloud particle as their nearest target. Particle distances are measured against the drone's own position and orientation rather than the cloud's. Drones should order a cloud's particles by true world-space distance, so they head for the particle that is actually closest.

In ScoutDrone, the comparator that sorts harvestManager.CloudParticles takes each particle's position from targetCloud.ParticleAt(key).position. It converts that position with the drone's own transform.TransformPoint and then measures the distance to transform.position. The particle position is local to the cloud, though, not to the drone. Mapping it through the drone's transform gives a point offset, rotated and scaled by the drone's pose. The resulting order therefore depends on where the drone happens to be, and the "nearest" particle is often wrong.

The fix is to convert through targetCloud.transform.TransformPoint, so both ends of the distance are in world space. I assume the particle positions are local to the cloud object's transform. That is probably right, but it needs a look, because a child holding the CloudHarvest could carry its own offset. HarvesterDrone's comparator has the same mistake and needs the same correction, using each container's CloudHarvester transform. A test should place a cloud away from the origin with a moved or rotated drone, then check that the first sorted particle matches the one closest in world space.